The item info text converts weight, total weight and reliability to float before formatting them. That conversion hides the values' real types and can quietly change them. The tooltip should format each value from its own type, so shown numbers stay exact and consistent.

Right now the item info builder casts stack.ItemConfig.Weight, the computed totalWeight (Weight multiplied by stack.Count, shown only when Count is above 1) and equipmentConfig.Health to float before calling ToShortNotation. That was probably needed when ToShortNotation only accepted float. Since the underlying types are probably being aligned elsewhere, or the formatter now covers them directly, the cast is at best noise. At worst it narrows a wider value and rounds what the player sees. I would rather drop the casts and let the compiler choose the matching ToShortNotation than keep explicit conversions that would hide a later type change.

One edge case matters. totalWeight takes whatever type Weight * Count produces, so ToShortNotation needs a matching overload for that type, and I still need to check this. Other places that format these fields with a similar cast probably want the same cleanup. A test should build a stack with Count greater than 1 and a fractional weight. It should then assert the Weight, TotalWeight and Reliability lines match the expected short notation.